The multiplayer dungeon (PVE) hall has no working room list. When the hall opens, the client asks the server for the rooms of the current battle, but nothing handles the server's reply. The hall stays empty, so players cannot see or join rooms that others have opened. The reply should fill the hall's room grid with one row per room, showing the dungeon name, owner, player count and dungeon level. Clicking a joinable room should ask to enter it. Clicking a full room should do nothing. The reply should only be acted on while the multiplayer dungeon screen is open.

The message dispatch table in GameProcessMsg maps the PVP room replies to handlers: kicked, ready and unready. It has no entry for S2C_PVE_GET_ROOM_LIST_RESP. The PVE hall already sends C2S_PVE_GET_ROOM_LIST_REQ when it opens, but the answer is dropped on arrival. The fix on the network side is a new dispatch entry. It casts the body to S2CStructPveRoomList and passes it to Game.MultiplePVE.RefreshRoomList. That method then needs to build RoomInfoMgr rows under the hall's _RoomListGrid from _RoomPrefab, and the rows handle OnRoomEnter themselves.

I want the handler guarded, because the list reply is asynchronous and can land after the player has left the screen. The obvious guard is a null check on Game.MultiplePVE. I'm not sure that reference is cleared when the panel closes, though, so I check instead that the "PVEMore" object is present in the scene. That ties the refresh to the panel actually being open. It also means the PVE panel object has to carry exactly that name. I still need to confirm that, both in the real UI and in the test helper that builds the panel.

In the tests, PveHall builds a PVEMoreMgr_bw but never links it to a room hall, so there is nothing to fill. I'll give the helper an optional RoomHallMgr parameter and assign it to _HallControl. The default is null, so the existing PVE tests that call PveHall() keep the same wiring. The new test resets Game.MultiplePVE to null first. That way a manager left over from an earlier test cannot answer the push, and the one PveHall creates is the one that refreshes.

The new test should pin down the whole flow. Opening the hall sends a room list request whose battle_id is 500. The test finds that request by its position in the sent list, not by assuming it comes first. Pushing two rooms must produce two rows in the grid, in the server's order. The first room is joinable (1 of 3 players) and the second is full (3 of 3). The test compares each row's scene name, owner name, count text and level: "魔窟 Bo 1/3 10" and "龙穴 Cy 未准备 20". The 未准备 cell for the full room and the levels 10 and 20 come from whatever the row component and the copy configuration produce. I should check that they follow from copy ids 501 and 502 and do not come from the test.

For entering, I click the full room first and then the open one. The checks are that the last message sent is C2S_PVE_ENTER_ROOM_REQ, that only one enter request went out in total, and that it carries room_id 7. Clicking in that order means the test catches a full room that wrongly sends a request, not just a missing request for the open one. The row prefab needs a UIDragObject and labels wired through RoomInfoMgr, which is probably what the row code expects to find.